The payroll (nómina) PDF generator can only be created from the XML text, so callers cannot choose where the resulting PDF is saved. The main window now has to bundle each document's XML and PDF into a zip, so payroll PDFs must be writable to a chosen location. Existing callers must keep working unchanged. The logo path should also resolve correctly without hard-coded Windows separators.

Right now the PDFNomina constructor takes only strXML, builds its DataSet and works out the report, with no way to say where the PDF goes. RUTA_LOGO is built with string.Format and literal backslashes ("\\img\\jallator.png") after the entry assembly's directory. The invoice generator builds its logo path the same way, so I'll switch both to Path.Combine with "img" and "jallator.png" and let the framework supply the separator. The report-template paths can be looked at separately.

I'll add an optional destination-path parameter that defaults to null and store it in a pathToSavePdf field. The optional parameter means every existing call still compiles and passes null. I still need to check that the field is declared, and that the save code uses it when set and keeps today's behaviour when it is null. Tests should pin down that a payroll PDF produced with a given path ends up at that path and is not empty. They should also check that the main window's zip holds both the XML and the PDF for each payroll document.